The time-zone differential parser in the ASN.1 time handling uses opaque local names (num2, num3, num4) for the sign, the hour digits and the minute digits. That makes the sign-application and range checks hard to review. Rename these locals so their roles are obvious, with no change in behaviour.

The routine reads a '+' or '-' at pos and keeps 1 or -1 in num2. It parses two hour digits into num3, rejects values above 23 with an Asn1InvalidDataException, and multiplies by num2 to get hours. If the next token is T_DIGIT, it parses two minute digits into num4, rejects values above 59, and multiplies by the same num2 into minutes. The comment above already explains that the sign applies to both parts, so "-0530" becomes -5:-30, but the bare numbered locals hide that. Renaming them to sign, hourField and minuteField makes the comment line up with the code.

This is a pure rename. The comparisons, the exception messages, the pos arithmetic and the later T_EOL branch all stay as they are. I leave num alone because it is declared further up and may be used past this stretch; renaming it would reach beyond the differential logic. Existing tests on offsets such as "+0530", "-0530", and hour 24 or minute 60 being rejected should keep passing unchanged. Since behaviour is unchanged, no new test is strictly needed.